The custom toolbar renderer in the ZenraTor namespace is called ValbeTro, a name that says nothing about what it does. Every form that styles its toolbars has to use that opaque name. The class needs a descriptive name that shows it draws tool strips using the configured colours, so the code is easier to read and maintain.

Right now this form gives ToolBarMain, ToolBarThird and ToolSecond each their own new ZenraTor.ValbeTro, passing the strip and this.cfFile. Many other forms do the same with toolStrip1, toolStripSrc, tsMenu, tsMain, lh1 or tsOperation and their own config object, which is usually TConfigFile.Instance. It is unclear what the name ValbeTro means. All it tells a reader is that a renderer takes a ToolStrip and a config file. I am renaming the class to ToolStripColorRenderer and keeping the same constructor signature, so every call site changes only the type name and behaviour stays the same.

I could keep the old name as a thin subclass or alias, but that leaves two names for one thing. Since I have the whole project, I would rather update every construction site at once. That includes the one that casts to ToolStripRenderer, and forms whose hunks are not listed here also need checking. The check that matters is that the build compiles with no remaining ValbeTro references. After that, a quick visual check should show that toolbars still render with the configured colours.